In the add-in's SolidWorks hookup, the helper that walks every open document is named `ShowAllDocuments`. It shows nothing: it attaches event handling to each document. The misleading name makes the connect and notification code hard to follow. It should be named after what it actually does.

The method iterates open documents, starting from `iSwApp.GetFirstDocument()` and looping while the current `ModelDoc2` is not null. It is called from the connect path right after the `DocumentLoadNotify2`, `FileNewNotify2` and `FileOpenPostNotify` handlers are subscribed. It is also called from `OnDocLoad` and `OnFileOpenPost`. Its purpose is to make sure each document has its event handlers attached, so a reader who sees "Show" expects UI behaviour that never happens. I am renaming it to `AttachEventsToAllDocuments` and keeping its body and every call site's behaviour untouched.

This is a pure rename, so the one thing to check is that all three callers are updated. The method is private to the class, so nothing outside should reference it. I still want a quick search for the old name to rule out string or reflection use. Related tidying happens elsewhere in the same pass: a misspelled parameter is corrected, and the `rhinoFolder` local becomes `addinFolder`. No behavioural test is needed beyond the project still building and documents still receiving events on load and open.